When the merge activity panel refreshes its right-hand tab buttons, it throws a null reference if the current tab's button no longer exists. This happens when that tab has been removed. The refresh should leave every tab unselected instead of crashing, as the invest and xianyu panels should.

The refresh loop sets every child of RightTabBtns to its unselected look, hiding ActivityBtn and showing InactiveBtn. After that, if m_currentTabIndex is not XianYuNull, it looks up the child named by the enum's string and flips those two buttons back. That lookup assumes the child exists. If the current tab's object has been removed, Find returns null and the .gameObject access throws. The existing comment already warns about this. The fix is to check that RightTabBtns.transform.Find(m_currentTabIndex.ToString()) is non-null before highlighting, so a missing tab falls through and stays unselected like XianYuNull does. I prefer this over resetting m_currentTabIndex here, because this is only a visual refresh and shouldn't change which tab is selected. It also matches the other two panels, which get the same guard alongside their Error and NONE checks.

One edge case stays: a parent that exists but has no ActivityBtn or InactiveBtn child would still throw, and I'm leaving that as it is. A test should remove the current tab's child and call the refresh. It should confirm there is no exception and that every ActivityBtn is inactive. It should also confirm that an existing current tab is still highlighted.